When the overdue visitor notification reader hits a duplicate row, it scans the whole notification list twice to find the same match: once to detect the duplicate and again to fetch it. The second scan is wasted work. I want one scan per duplicate row while keeping the delete-and-recreate behaviour exactly as it is, and the employee notification reader needs the same fix.

Today, for each row read, the loop calls Any on visitorsNotificationList to test whether an entry with the same ID and Visitor exists. When it does, it deletes the row's notification and calls First with the identical predicate to get the stored entry to recreate. That is two linear passes over the list per duplicate, on top of a loop the comments already describe as quadratic. I will use a single FirstOrDefault, keep the result in a local OverdueVisitorNotification, branch on it being non-null, and pass that same object to CreateOverdueVisitorNotification. I am not fixing the quadratic cost with a dictionary here. Visitor is compared with ==, and a keyed lookup would need hashing that agrees with that equality, which I have not checked.

Null is safe as the "not found" signal as long as the list never holds null entries. The loading code probably never adds any, but that still needs a look. Behaviour does not change: Delete is still called before Create, and NextRow/continue are untouched. The employee reader gets the same edit. A test should pin down that a duplicate row still causes one delete followed by a create of the stored entry, and that a non-duplicate row is added normally.